Several local variable names in the Freebox remote code are inconsistent or unclear. In the HTTP request helpers, the response variable is spelled `Serviceresponse`, with odd capitalisation. In the service discovery loop, the loop variable is a bare `z`. Related files have similar names: `billigConnected`, `SSId_Name`, `uri_da`, `ch_tb_color`, `jSonObject`. These names make the code harder to read and search. They should become clear camelCase names that say what each value holds. Behaviour must not change: the same requests, status checks, return values and output strings.

In this file, two async methods send an HTTP request and bind the result of `request.GetResponseAsync()` to a `System.Net.WebResponse` named `Serviceresponse`. One returns `FbxState`; the other returns `PlayerCommandResponse` and also resets `alertTimeout`. Each casts the response to `HttpWebResponse` to compare `StatusCode` with `OK`, and each calls `Close()` before every return. The first method also reads the body with a `StreamReader` and checks it for blank content. The discovery code loops over `resp.Services.Values` with a variable called `z`, then serialises `z.Properties` and prints `z.Name`. No bug sits behind any of this. The need is readability: `Serviceresponse` mixes casing in a way the rest of the code does not use, and `z` says nothing about what it holds.

I rename `Serviceresponse` to `serviceResponse` and `z` to `service`. Both are locals, so the rename stays inside each `using` or `foreach` scope and nothing outside the methods sees it. I considered a larger clean-up of these blocks while I am here. The repeated `HttpWebResponse` casts could go, and the explicit `Close()` calls inside a `using` are redundant. I leave those alone on purpose. Changing structure would mix behaviour-neutral renames with real edits and make the review harder. The strings `"fbx server: "`, `"service name:"` and `"\nproperties:"`, and the `FbxState` and `PlayerCommandResponse` return values, must stay byte-for-byte the same.

The main edge case is shadowing. `service` must not collide with a field or another local in the enclosing method. `serviceResponse` must not collide with anything either. I should check the surrounding scope for both before settling on the names. The same sweep covers other files. The public field `billigConnected` becomes `billingConnected`. Because it is public, every reference in the project, including the doc comment on `BillingDestroy`, has to follow. A global search for the old spelling is needed so that nothing fails to compile.

A rename does not need a new test. The useful check is that the project still builds, that the `FbxState` request path still returns `Failed` for a non-OK status or a blank body, and that the player command path still returns `Unknown` for a non-OK status. The `FbxState` path should still return `Success` with the body prefixed by `"fbx server: "`. The player command path should still return `Valide` with `alertTimeout` reset to 0. A quick run of service discovery should show the same "service name:" lines as before.